The installer class wires its own BeforeInstall, AfterInstall and BeforeUninstall events to handlers named serviceInstaller1_…. That suggests they belong to the designer's service installer component, which is misleading when reading or maintaining install logic. The handlers should carry names that match the object they actually handle. Install and uninstall behaviour must not change.

In the constructor, after InitializeComponent, the installer subscribes three handlers to this.BeforeInstall, this.AfterInstall and this.BeforeUninstall. The handlers are named serviceInstaller1_BeforeInstall and so on, as if they were attached to a component field. The subscription is really to the ProjectInstaller itself, so the prefix misstates the event source. Someone could reasonably look for them on serviceInstaller1 or double-subscribe them there. I'm renaming them to ProjectInstaller_BeforeInstall, ProjectInstaller_AfterInstall and ProjectInstaller_BeforeUninstall and leaving their bodies alone. Before install and before uninstall still call HubControl().Shutdown() and StopTheService(). After install still calls StartTheService() and EnableWebSocketForEdge().

The alternative is to move the subscriptions onto the serviceInstaller1 component so the old names become accurate. That would change when the handlers fire relative to the other installers, so I won't do it. The methods are private, so only the constructor refers to them. I should still check that the designer file doesn't also subscribe the old names. This belongs to a wider naming cleanup that also renames the pipe-security locals. No behavioural test is needed. A build plus one install and uninstall cycle confirms the wiring is unchanged.